The classes in GarlaDor.Resources are described only by plain // comments at the top of their files, so IntelliSense and generated API docs show nothing for them. Their descriptions should appear as proper XML documentation on each type, with the wording unchanged.

Right now the description of InputAlertDialogBase sits as a two-line // comment above the using directives. It says the class is the app's alert popup, a page on the Rg.Plugins.Popup stack that shows a TextInputView and is closed by its OK strip. Because the comment is not attached to any symbol, tooling ignores it. I am moving the same text into a summary block directly above the class declaration, inside the namespace. I keep the wording as it is, so the documentation says exactly what it said before. The List class in the same namespace gets the same treatment, and probably other files in the folder do too.

Nothing the program runs is affected. The usings, the namespace, the PopupPage base and the _closed TaskCompletionSource stay as they are. One thing I should check is whether the project emits XML documentation. If it does, the new summary has to be well-formed, since malformed doc comments produce compiler warnings. A build with documentation output enabled is the only real test of this.